The node constructors take category, kind and type values from enum types called hhh14451, hhh9831 and hhh10293, whose members have equally opaque names. This is hard to read and hard to maintain. Callers and maintainers need readable enum names throughout the node hierarchy, with construction and dispatch behaving exactly as before.

At present DiscreteNode's two internal constructors take a category of type Callbacks.Constants.hhh14451 and a type of type hhh10293. The model-based constructor passes hhh9831.hhh6923 as the kind to Node's base constructor. Nothing about these names says what they mean. The enums are renamed elsewhere to ModeKind, ResultKind and StatusCode. Their members get value-style names: hhh6923 becomes ResultKind.Value0, and category hhh12688 becomes ModeKind.Value5. This file therefore has to follow the new names or it won't compile. I'm only changing signatures and the kind constant. The handle-based constructor body, including its liveness check, stays as it is.

The renames have to land together across Node, GetNodeOfSelf's dispatch, the chance, decision and function subclasses, and the Boolean leaf nodes. Every member mapping has to keep the same underlying constant, so that a discrete function node still resolves to the same subclass. A test should create each discrete node variant, re-fetch it through GetNodeOfSelf, and check that it gets the same concrete class as before.